The texture-drawing helper that the Yatzy UI uses for button, panel and overlay art has unreadable names: class O537 with methods O546, O611, O549 and so on. Callers cannot tell what texture each call draws. The helper and its methods should have descriptive names so the UI code can be read and maintained.

In YatzyHighScoreView the cycle button builds an O537 and calls O546 with the scaled width and height. It then loads the resulting Texture2D into the atlas under a name keyed on the button size, and only when that name is not already present. Nothing about O537 or O546 says that this draws a rounded button shape. The same opaque class is used across the popup, score card, menu, overlay and button factory code, each caller using one or more numbered methods.

I'm renaming the class to TextureMaker and giving each method a name that says what it draws. Here O546 becomes createRoundedTexture. The arguments, the scale-by-resourceScale casts and the atlas caching stay as they are, so behaviour does not change. Every caller has to move in the same step, or the build breaks. A search for any remaining references to O537 or its numbered methods is still needed. There is no logic to test. The check is that the project compiles and that the high-score cycle button still renders.